Some local variable names in the sprite code mislead readers. The layer loader calls a single tile `newTiles`, texture generation calls an ordinary frame tile `hugeTile`, and the pixel-data loops use `y` for a flat pixel index. Rename them to say what they hold, with no change in behaviour.

In the layer loader's node loop, each "tile" node builds one SpriteTile, loads it from the node, stores it in `_tiles` under its Name, and grows `_width` and `_height` to the larger of the current value and the tile's size. The variable holding that one tile is called `newTiles`, which suggests a collection. I'm renaming it to `newTile`. The logic and the separate per-axis max stay exactly as they are.

The same naming problem appears elsewhere, so I'm fixing it in the same pass. In GenerateTextureFromSprite, `hugeTile` becomes `tile`. In the pixel-data loader, the hue, shade, mask and alpha loops walk a flat index from 0 up to `pixs`, so `y` becomes `i`. These renames are purely local and nothing outside each method refers to these names. No test should change. Existing sprite loading and texture generation should give the same results as before.